When a YouTube upload finishes but is not yet verified, the app is meant to link the uploaded video to its local source for preview. Today it only changes the source's tags, so the channel video is not recorded as belonging to its source. The upload should be linked to its original source.

The current code handles the case where the result is not yet verified, belongs to this request's OperationId, and YouTubePreviewSource.Matches confirms the source, workspace, channel and remote id. In that case it runs ApplyTags on the source with GetDefaultTags. That edits the source's tags, but it stores nothing that ties result.RemoteId on request.ChannelId to source.Id. The catch block's log text, "Could not link the uploaded video for preview", shows that a link was the intent. Without that link, a later channel read probably still treats the upload as lacking a confirmed source, which is the AssociationConfirmed / Unlinked situation that batch preflight reviews.

I'll record the link itself instead: workspace, channel, remote id and source id, using snapshot. I need to check that snapshot is in scope here and reflects the current state. The Matches guard and the try/catch stay as they are, so a failed link is still only logged and does not stop the upload flow. Verified results and results from other operations still skip this step. A test should check three things: an unverified matching result stores the link with the right four ids, the source's tags are left unchanged, and an exception from the link step is logged.